The wizard's database view source file imports several namespaces that it does not appear to use and that probably no longer resolve. That breaks or clutters the build of the wizard project. It should compile cleanly, importing only what it actually needs.

This file, in the LanveRel.InformationSourceWizard.Views.Database namespace, opens with using directives for InformationSourceManager.Views, InformationSourceManager.Handlers, InformationSourceManager.Discovery.Helpers, InformationSourceWizard.Views.Database.Odbc and InformationSourceWizard.Views.TextDelimited. None of them seem to serve the code here. If a namespace does not exist, the compiler rejects the directive outright, and stray imports can also make type names ambiguous. The Odbc casing is especially doubtful, since elsewhere the project uses Views.ODBC. I would rather drop these lines than create empty namespaces just to satisfy them, because that would only hide dead references.

Before deleting, I need to confirm that no type in the file actually resolves through one of these imports, so I will rebuild and check for new unresolved names. Several sibling files have other stale imports and need the same pruning. The test that matters is that the project builds and the existing wizard tests still run.